The client UI hard-codes limits that the shared rules already define. Examples are the friend-name length bounds in the friends panel, the chat and credential field lengths, the maximum level, the tile size, and the panel frame size. If a rule changes on the shared side, the client silently drifts. For example, it might reject or truncate names the server accepts. The wanted outcome is that the client takes these values from the single shared source. Design dimensions should come from the panel's own design size, so client and rules stay consistent.

In the friends panel, the "add friend" LineEdit caps input at MaxLength 20. ConfirmarAnadir trims the text and returns early when the length is below 2 or above 20. The background frame is placed at a literal 738 by 451. These numbers duplicate knowledge held elsewhere. The name bounds belong to the account rules, and the frame size should match the panel's TamanoDiseno, which the sibling panel already uses to size its surface. I'll import MelviVia.Reglas.Cuentas and use ReglasNombre.LongitudMinima and LongitudMaxima in both the field and the check. The frame will be sized from TamanoDiseno.X and .Y. Using the constants in the `is < … or > …` pattern requires them to be compile-time constants, so I need to confirm they are declared const and not static readonly.

I'm not adding a client-side validator because the rules project already owns this policy. Reusing its constants keeps one source of truth without duplicating logic. The same cleanup applies to other screens. The status panel's max-level check, the chat MaxLength, the access view's email and password lengths, and the repeated 96f tile size in Principal should use the shared constants and Casilla. A test should pin that the add-friend validation accepts exactly the minimum and maximum lengths and rejects one past either bound, measured after trimming.